On the water gun panel, the left and right buttons check that the safety switch is on and that the device is in manual mode (state 4) only the first time one passes. After that, pressing left or right moves the gun even if the operator has since turned the safety switch off or left manual mode. No message appears. The panel should check both conditions on every press of either button. When one fails, it should show the usual message and send nothing, so that the switch and the mode actually control the gun for the whole session.

In button_toLeft_MouseDown and button_toRight_MouseDown, the safety-switch check and the state != 4 check both sit inside the `if (timer_left == null)` / `if (timer_right == null)` block. On the first press that passes them, the handler creates the timer, and it keeps that timer afterwards. From then on, the null test fails, both checks are skipped, and the handler just restarts the existing timer. The timer probably keeps sending WaterGunService_ToLeft or WaterGunService_ToRight about every 100 ms while the button is held. So unchecking checkBox_safetySwitch or leaving manual mode after the first use has no effect.

The cause is where the checks are, not what they test. I'll move both checks ahead of the null test in each handler and keep their messages ("need_open_safety_switch", "notManualMode") and early returns unchanged. The lazy creation and reuse of the timer stay as they are. I could instead dispose the timer and set it to null on MouseUp so the old block runs again. That would tie a safety rule to how the timer's lifetime is handled, and a missed MouseUp would bring the bug back. Checking at the top of the handler is simpler and easier to read. I'll also update the comment so it says the checks run every press.

A rejected press now returns before the timer starts, so no command goes out. I should check that the MouseUp handler still behaves correctly when it stops a timer that is null or already stopped. A test should press left once with the switch on and in manual mode, then turn the switch off and press again. It should expect the safety message and no new ToLeft line in the SDK log. The same test should cover a press outside state 4, and right should get the same tests.